Device error responses are tagged with a separate enum, DeviceErrorResponseCodeDevTypeEnum, that duplicates the device types the library already defines. Each new device means keeping two lists in sync, and they drift. Errors should be identified by the shared device type, so one list covers everything.

Right now the SGX sensor protocol throws DevCommException.CreateErrorResponse with DeviceErrorResponseCodeDevTypeEnum.SgxSensorMst when pnResponse.IsError is set. Its DevTypeForDevErrorResponse override returns DeviceErrorResponseCodeDevTypeEnum.SgxSensor. The abstract property in the Beltevo base protocol is typed with that same enum, so every protocol is tied to it. I want all of them to use DevType from Melvitia.Types instead, and the SGX values need to exist there, both SgxSensor and SgxSensorMst. I could map between the two enums, but that keeps the duplication I am trying to remove. So I retype the abstract property and CreateErrorResponse, and update each override: ULogger, Multilogger, LoRa, WebSensor2, and the RSLogger throw site.

Some files need using Melvitia.Types in place of Melvitia.Exceptions. After that I can drop SgxSensor, SgxSensorMst and WebSensor2 from the old enum, because nothing references them any more. I should still check the remaining members and any places that persist or compare these values. The DevCommException property DeviceErrorResponseCodeDevType has to become DevType as well. The existing test asserting Multilogger should compare against DevType.Multilogger. A test for the SGX path should pin that an error response carries DevType.SgxSensorMst.